The emission-and-fly effect only sends generic cells, so a game item such as a coin reward can't be flown from its source to a counter on screen with the right amount. Callers can't set where cells land, and they can't ask how many cells one burst sends. The class also pulls in the ads package and a global audio singleton just to play sounds, and no sound plays when a burst starts. I want the effect to fly a described game item, counting an item with no amount as one, to a chosen point. It should report each landing cell's value so displays like the money counter can count up as coins arrive. It should also stop depending on unrelated systems.

Today `EmissionAndFlyEffectUI` imports `AdsSystem.MaxSystem.Scripts` but doesn't need it, and that ties the UI to the ads package. It plays the landing sound through `AudioSystem.AudioSystem.Instance.PlayOneShot(cellFlyFinishedSfx)`, which needs the singleton to exist. When an emission begins, the loop that splits `totalCellValue` into cells starts straight away with no sound of its own. I'll drop the ads import. Landing will play through `cellFlyFinishedSfx.Play()`, keeping the existing rest-time throttle. A burst will start with `emissionSfx`, guarded against null so effects without that sound still work. The timestamp call I'll write as `SaveGameSystem.Utils.Time`, so it no longer goes through the `Utils` alias. The alias stays in the usings.

What's missing is a way to fly a game item. I could add a second cell-splitting loop here, but `GameItemEmissionAndFlyEffectUI` already knows how to draw an item by id and split a value into cells. So I'll add an entry point that takes that effect and a JSON `GameItemData`. It uses an amount of 1 when `IsAmountUndefined()` is true, otherwise `AmountLong`. It then plays the effect from this transform to a destination. The destination comes from a new `Init(RectTransform)`, so the demo scene and the money displayer must call it before sending anything. I'll also expose `EmissionCount` (the existing `defaultMaxCell`) so callers and tests know how many cells a burst produces. Per-cell and finished callbacks pass straight through, and that is what lets the money text count up coin by coin.

Tests should cover three things. After the collect button in the demo, exactly `EmissionCount` cells appear near the source, travel, land exactly on the destination point, and are then cleaned up. The values reported per landing cell sum to what was sent, and none arrive before landing. The money displayer's text counts up to the new amount rather than jumping. The demo scene and the money code probably need a look so they call `Init` and use the new entry point.